The post-to-invoice screen needs a booking's financial breakdown so it can work out what is still left to post to the agent's account: its product and option lines and the account postings already made. Today the client API wrapper has no way to ask the server for that detail. It needs a way to fetch it for a given tour booking, so the screen can load the booking, post it, and then show the correct remaining balance.

This API wrapper class already has GET calls that follow one pattern. Each builds a query with HttpUtility.ParseQueryString, adds ApiVer, logs the path, awaits _httpClient.GetAsync and times the request. On success it deserializes the content and calls Log and LogApi. On failure it turns a NotFound into the "Invalid connection to the server" NxApiException, and otherwise reads a JsonErrorMsg, logs it as critical and throws its message. I'll add Get_BookingFinancialDetail(int fk_TourBooking) the same way. It hits FinancialDetail with fk_TourBooking as a query parameter and returns a List<FinancialDetail>. Copying the pattern means callers get the same exceptions and logging as every other call. A generic helper might be tidier, but it would touch many methods and doesn't belong in this task.

The returned list mixes product and option lines with account postings, so the form has to do the filtering. The test checks that after posting, the grid shows the product and invoice line but not the header or commission postings. It also checks that a second load shows nothing left to post. One edge case: an empty array deserializes to an empty list, but a null body would give null, so callers should probably guard against that. The server endpoint and the form wiring still need checking. A test should pin down debit 500, commission −75 and total 425 before posting, and zero debit after.